The equation classes that log the AISC DG16 Table 4-6 yield-line pattern to the design report have drifted apart. They refer to the nomenclature under different names, use priority values with different spellings, and pass their placeholder values in different shapes. As a result this code probably does not build, or builds against the wrong overloads. I want every equation in this group to refer to symbols the same way, to log at the same priority level, and to pass arguments in the same form. The report text and the symbol that each placeholder shows must stay exactly as they are.

Right now this class logs the Table 4-6 expression through two calls to AddEquationToLog, one for the branch with a times factor and one for the branch without. Each call passes a format string, then about thirty loose values, then the reference "AISC DG16 Table 4-6" and EQuationPriority.Normal. The symbol names come from NomenclatureBEP.DisplayName(NomenclatureBEP.Indices.x). A sibling equation does the same work with E_NclBEP.x, NORMAL, and a new String[] block. So three spellings are in use for one concept.

I'm bringing all of them onto a single nomenclature class whose enum is called Symbol. That class already lists g, b_p, h_1, p_fi, h_3, s, h_0, p_fo, g_, p_b and d_e, so every reference here maps one to one by name. I could keep an Indices alias alongside Symbol to keep the edit smaller. I'd rather not. Two names for the same enum would let the drift come back, and the sibling files are moving to Symbol at the same time. In the same spirit, Normal becomes EQuationPriority.Medium, the level the neighbouring equations now use.

The argument shape matters more than it looks. The reference and priority follow the values, so a params signature probably can't bind them. Any trailing-params form would swallow the reference and priority as extra format values. The sibling that uses E_NclBEP wraps the values in an array, and the logging method probably expects exactly that. I'll wrap the values in new[] { ... }, starting at the "~*s~" token and closing the brace after Result, so the reference and priority sit outside the array. I'm keeping the per-line //{n} comments, since they are the only thing that makes the placeholder numbering reviewable.

The delicate part is that nothing ties this text to the Calc expression. The existing comment says the 1/(2*{12}) and {17} + {14} terms are what set this pattern apart from S1. The order of entries must therefore stay exactly as it is. In the factored branch the placeholders run from {0} to {28}, and in the other branch from {0} to {27}. Any slip shifts every later value onto the wrong symbol. I'm also watching g against g_: they are separate enum members, and swapping them would quietly mislabel the report. The markup tokens in {0}–{5} and the "{2}[" / "]{2}" wrappers on the ToSmartString calls stay untouched.

Beyond this file, the other equation classes in the group need the same treatment. One still imports HalfEngineeringDataNameSpace only for E_NclBEP and NORMAL, and that import can go once it moves to Symbol and Medium. I still need to check that no other caller references NomenclatureBEP.Indices or EQuationPriority.Normal. I also need to confirm that DisplayName accepts the Symbol enum. The new class notes that an entry can be null for an index whose symbol isn't known, so DisplayName's behaviour there deserves a look.

A test should build both branches with distinct length values and check three things. Every placeholder in the logged string resolves, and the array lengths match the highest index plus one. The display names land where expected, in particular g at {6}, g_ at {15} or {14} depending on the branch, and d_e at {17} or {16}. The reference and priority are recorded as "AISC DG16 Table 4-6" and Medium rather than appearing inside the formatted text. Comparing the rendered expression against the Calc result for one known geometry would also catch a term mismatch that the text alone can't reveal.